Table extraction from page tokens misbehaves in several edge cases. Cells in slots past a row's cell count or past the header's length are skipped, so data is lost. When a new column is inserted, pages can be processed twice. A first row or a token lying partly off the page can index out of range. Column detection can pair dips with the wrong peaks after it drops one. Without row borders, the row count comes out one too high. I want every cell kept, each page handled once, no crashes on these inputs, and correct column splits and row counts.

Several loops in the cell-building code use the wrong bound. In border mode a cell's slot index is its column, so a row can hold a non-null cell at a slot beyond RowsCellCount[j]. The check for whether a column has any matching cell stops at RowsCellCount[j] and misses those cells. The final pass that copies TableRows into the output has a similar problem: it stops at Header.Length. Position mode can place unmatched cells in slots past the header. The fix in both places is to iterate over TableRows[...].Length, since that bound covers every slot that can actually hold a cell.

In position mode, a token that falls left of the first header token or right of the last one creates a new column. The header is then re-sorted and BuildTableCells runs again recursively. That inner call already records the page and goes on to later pages. The outer call does not stop afterwards, though, so it carries on with stale state and handles the same pages a second time. It should return right after the recursive call. I also want to update the comment so that the early exit is clear to the next reader.

Two indexing hazards need attention. First, the step that looks at the previous row reads TableRows[row - 1] even when row is 0, so the loop needs a row > 0 guard. Second, the x-histogram marks positions from Math.Round(t.X) to Math.Round(t.X + t.Width). A token with a slightly negative X, or one that reaches past the page width, writes outside xCounts. I would rather clamp the range to the array than drop the token, because its visible part still counts toward the column profile.

The peak and dip merge has a subtler problem. When a dip lies within 20 percent of a neighbouring peak, the code removes the dip from zeroLines and removes an entry from maxAreas, but it leaves maxVals untouched. After that, maxVals[i] and maxVals[i + 1] no longer describe the peaks on either side of each remaining dip, so later tests use the wrong values. The fix is to merge the two peak values into the higher one, drop the extra entry, and step i back so that the dip now in slot i is tested against the merged peak. Dips of level 0 keep failing the test as before.

Finally, without row borders r is already the row count, so _RowCount = r + 1 is one too high. Taking Math.Min(r + 1, TableRows.Count) handles both modes. Tests should cover several cases: a border-mode row with a cell beyond its cell count, a position-mode page that forces a new column (checking each page is recorded once), a token with a negative X, three peaks where two successive dips both get merged, and the row count with and without row borders.